This sample, a CUSUM control chart under the SellaNo namespace, no longer builds against the current SPC charting library. It still uses the old chart-type constant from SPCTimeVariableControlChart, the TIME_LEVEL header-level name, and casts the process-variable bar plots to LineMarkerPlot. These names no longer match the library's API. The sample should build and draw the same tabular CUSUM chart as before, with the blue and red process-variable lines intact. The demos are how users learn the library.

Right now the sample sets charttype to SPCTimeVariableControlChart.CUSUM_CHART and HeaderStringsLevel to TIME_LEVEL. It also casts PrimaryChart.ProcessVariableData.BarPlot and ProcessVariableData2.BarPlot to LineMarkerPlot to give them blue and red ChartAttribute styling. The sibling samples are moving the same way. Their chart types now come from SPCControlChartData, such as MEAN_RANGE_CHART, HeaderStringsLevel becomes the plain value 1, and the plot casts go to SimpleLineMarkerPlot. So I'll use SPCControlChartData.TABCUSUM_CHART for the chart type, set HeaderStringsLevel = 1 to match the other samples, and make both casts SimpleLineMarkerPlot.

A bare 1 is less self-documenting than a named constant. I'm keeping it for consistency with the other migrated samples, but I should check that 1 really is the time-level header setting in the current library. I also need to confirm that BarPlot on these datasets is a SimpleLineMarkerPlot at runtime for this chart type. If it isn't, the cast throws InvalidCastException when the form loads, and the compiler won't catch that. The rest of the sample keeps its setup: the table colours, PlotMeasurementValues = false, the scrollbar and SimulateData(0,30). Other demo files probably need the same kind of rename. A useful check is to build the sample, open the form without an exception, and confirm that two process-variable traces in blue and red appear on a tabular CUSUM chart.